In the eqw game's audio, the trump check for a single card does nothing yet. It accepts two arguments, a card and the main suit, but it has no body, so calling it probably fails with an arity error. A leading single of trump should announce "吊主", and a plain leading heart should say its suit. For that, the check has to say whether a card is trump.

Today SingleCardMatchFunction only declares that it accepts two arguments in HasArity. It defines no two-argument invoke, so a caller deciding between "吊主" and a suit name has nothing to call. The rule I need is this: the jokers (num :r and :b), every 7 and every 2 are always trump, and any other card is trump only when its suit equals the main suit. I take :suit and :num from the card the way the sibling functions do. If the card is a seq, I first build a map from it with PersistentHashMap.create, which matches how Clojure destructures keyword arguments.

I compare with Clojure's = through EqualsVar, not with reference equality, so the result follows core semantics. Each fixed rank gets its own test and returns as soon as one matches. Otherwise the result is the equality of mainSuit and the card's suit. If mainSuit is nil, a normal card is never trump, and jokers still count because they match on num. The eqw audio tests should pin down that a 7 of hearts is trump under main suit :s and a king of hearts is not, so the first leads "吊主" and the second leads "红桃".